ButtonInfo still uses cryptic member names: the attached object is `p`, the typed-value action method is `a`, and it reaches the active screen through `GameState.bmy`. Anyone reading or testing button behaviour has to guess what these mean. Give them descriptive names, with behaviour unchanged.

Today ButtonInfo keeps the caption, action code, listener and an extra object in a field called `p`. Its method `a(string value)` builds the argument: the bare value when `p` is null, otherwise an object array holding `p` and the value. It passes that to the listener's SetValue, or, with no listener, to OnButtonClicked on the GameScreen held in `GameState.bmy`. The doc comment already says what the method does, but the names don't. I'll rename the field to `data` and the method to `Perform`, and follow the wider rename of `bmy` to `CurrentScreen`. The constructor parameter stays `p` and is only assigned to `data`.

This is a pure rename, so the null check and the argument shape must stay exactly as they are. Every caller of `a` and every reader of `.p` needs updating, including the GameScreen tests that assert on `screen.left.p`. Those tests should keep checking that `left.data` holds "arg", or the code list for the dialog-with-code case.